Callers of the stored-procedure helper cannot add a parameter without giving it a value up front. Passing Nothing for an output parameter, whose value is set later, makes AddParam throw. Every call also has to spell out the direction, even for plain inputs. Decimal output values can only be read back as Double, which can lose exactness. I want value-less parameters accepted, Input as the default direction, and decimal results readable as Decimal.

Today AddParam builds the SqlParameter from paramVal and then checks paramVal.GetType against Decimal to set scale 2 and precision 19. When paramVal is Nothing, GetType throws, so a parameter with no value yet cannot be declared. The doc comment even warns about this. I switch the check to TypeOf paramVal Is Decimal. It is simply False for Nothing and keeps the same decimal handling otherwise. Then I can make paramVal optional with a default of Nothing, and direction optional with a default of ParameterDirection.Input. Existing callers that pass all three arguments behave as before. A parameter created without a value takes its type from whatever ChangeParamValue assigns later, and I update the comment to say so.

For reading results there is a Double getter that returns 0.0 on DBNull. I add a Decimal counterpart, DecParamValue, with the same DBNull-to-0D rule, so money values keep their two decimals and avoid a round trip through Double. Tests should pin down these cases. AddParam with only a name must not throw. A decimal value must still get precision 19 and scale 2. DecParamValue must return 0 for DBNull and the exact decimal otherwise.